The server test boot scene differs from the real game's. It has only the Umbrella and the server's delegates, so nothing syncs the player's GDPR consent record when the settings arrive. Server tests therefore miss consent traffic that the game sends. The boot scene should include GDPR with its data, as the game does, so the tests reflect real boot behaviour.

Boot in ServerTests builds a scene with GameSaveDataInterface, GameServerInterface pointed at the given url, GameSettingsInterface and the Umbrella. It then runs until GameSettings is set and the server has no pending requests. In the game, GDPR hears the settings arrive and syncs the consent record, which probably adds a server request during boot. Without it, the condition "no pending requests" settles earlier than in the game, and any test about requests at boot sees an incomplete picture.

I will add a GDPRInterface to the same game object, before the Umbrella, so it is present when the settings come in. It needs its data. Rather than load a real asset, I will create a GDPRData with ScriptableObject.CreateInstance, give it version "1", and set it into the private m_gdprData field through Example.GameScene.Set. That keeps the test self-contained. I need the KWGDPR.GDPR and KWGDPR.Interface usings, and the comment over Boot should mention the GDPR data. The existing wait condition should cover the consent sync too, since it waits for pending requests to clear. The server tests should confirm the boot still finishes within the 30 second limit with GDPR present.